In the map camera's update logic, the drag-panning and target-following code uses meaningless local names, `vector` and `a`. This makes the camera math harder to follow and review. Give these locals descriptive names. Panning, following and clamping must behave exactly as they do now.

When `moving` is true, the camera subtracts the current mouse position from `lastMousePosition.Value` and translates by that difference's x and z. This keeps the grabbed map point under the cursor. Otherwise, if a `target` is set, it builds a point with the target's x and z at the camera's own height. It then lerps toward that point with t = maxSpeed·Time.deltaTime and calls ClampCamera. The locals holding these values are called `vector` and `a`. The comments already explain them as an old-minus-new offset and a destination, but the names don't. So I'm renaming them to `delta` and `targetPosition`, which match those comments.

This is a rename only. Both locals stay inside their blocks, so nothing else in the file or project needs to change. The arithmetic, the Translate and Lerp calls, the `target = null` reset and ClampCamera all stay as they are. The high-frame-time case where t exceeds 1 still snaps the camera, exactly as the comment says. A test that captures the camera position after a scripted drag and after following a target should give identical results before and after the rename.